Copying a block-net selection to the clipboard currently puts the selection object itself on the clipboard, which depends on binary serialization. The copy and paste should work without binary serialization, while paste still returns nothing when the clipboard holds unrelated data under the same format name.

Right now the copy method builds a DataObject under the format named after StorableBlockNetSelection's full type name. It calls SetData with the selection object directly and autoConvert false, so the clipboard has to binary-serialize it. The read side gets GetData(typeId) and does an "as StorableBlockNetSelection" cast, returning null otherwise. I want the clipboard to carry plain text instead. So on copy I run XmlSerializer over the selection into a StringWriter and store the resulting string under the same format name, keeping autoConvert false and the persist-after-exit flag on SetDataObject.

On read I take the data "as string", return null if it isn't one, and otherwise deserialize it with a StringReader. The callers' existing "null means don't paste" contract stays the same. XmlSerializer needs StorableBlockNetSelection to be XML-serializable: a public parameterless constructor and public members for everything that must survive the round trip. That still needs a look. Malformed XML would make Deserialize throw rather than return null, which I should consider. A test should copy a selection, paste it back, and check that it comes out equivalent. It should also check that a non-string payload under that format yields null.